Parsing what ToString produces does not give back the original value for negative spans with more than one component. ToString writes "-1 min 30 sec" for minus one and a half minutes. Parse should read the leading minus as covering the whole span, so the round trip returns the same ticks.

The parser swaps commas for dots, then matches each number-and-unit piece with _parseTimeStringRegex and adds the pieces into result. A single piece such as "-1.5min" already comes out negative, so the sign is probably read per piece. That means "-1 min 30 sec" is summed as minus one minute plus thirty seconds, not as minus ninety seconds. ToString, by contrast, puts one minus in front of the whole span. So I will check for a leading "-" after trimming leading whitespace, strip it, parse the remainder as a positive span, and negate the sum just before returning. Reading signs per piece would mean changing the regex and would clash with how ToString writes spans.

When there is no minus, the string is not trimmed and keeps its current path. The "has no match" exception now carries the text without the leading minus, so I will update the comment beside it to say that. The test should check that a negative multi-part span makes the full round trip: ToString on the ticks, then Parse, gives back the same ticks. "-1.5min" is the obvious case to use.